The WJ-M01B programming tool's main window cannot start up as it is. It has no channel-and-settings data buffer and no map of where each field sits in the radio's memory. It does not remember whether the user chose Chinese or English, and the channel grid's drop-down lists are not filled in. Opening the program should give a 16-channel window with factory default data and a 400–470 MHz band. The interface should come up in the last language chosen and fall back to Chinese, and the general settings should be shown. The sale-area dialog also needs to reach that data.

Today the form class holds helpers such as getSubaudioType, which decode values read from the radio. Nothing defines the byte image those helpers would work on. There is no constructor that builds it, and nothing ties the combo boxes to its bytes. Other code expects the buffer and the language flag from outside the form. The sale-area dialog, for one, reads and writes the area-code byte and picks its captions from the flag. So the buffer, the area-code address and the flag must be public, while the other addresses can stay private.

I'll lay out the memory image as named offsets. Model sits at 0x00, area code at 0x01, the four-byte band at 0x02, general settings from 0x10, passwords at 0x20 and 0x28, and the power, MIC, frequency and volume tables after that. Channel records start at 0x100 with 16 bytes each. The buffer size then falls out as addrChannelInfo + totalChannel * 16, so changing the channel count stays a single edit. The band is stored as low and high 16-bit values, low byte first: 400 and 470. A test can read them back from bytes 2–5.

I'll store the language choice in the program's own .config file through ConfigurationManager.OpenExeConfiguration, keyed on the assembly location. I won't use the cached ConfigurationManager.AppSettings. A test run loads the form from another host, and the cache would not see a value saved earlier in the same process. When the key is missing, GetAppConfig returns null, and only the exact value "en" selects English, so a fresh install opens in Chinese. UpdateAppConfig removes the key before adding it, because a plain Add on an existing key would not replace the old value. The window title is probably saved under its own key as well. The setChineseText and setEnglishText routines still need a look to confirm they read it and fall back to defaultAppName.

The grid's drop-down lists differ between the two languages only in the words for off, on, high, low, wide and narrow. So I'll write one routine per column group that takes those words as arguments, with thin Chinese and English wrappers. That beats keeping two copies of long item lists. Columns 2 and 4 (decode and encode) get the off entry, then the 50 CTCSS tones, then 104 DCS codes as normal ("N") and again as inverted ("I"). That makes 259 items in all. The lists are built as one space-separated string that is split up, which keeps the order plain to check. Columns 5 through 11 get the power, scan, bandwidth, busy-lock, hopping, compander and the nine-choice scrambler lists. Items are cleared first, so a language switch does not append twice.

displaySet shows the general-settings block. The side-key bytes pack short press in the low nibble and long press in the high nibble. Voice prompt, VOX level, channel lock, power-save and TOT each map straight to an index. These SelectedIndex assignments throw if a byte falls outside a combo's item count. So programDataDefault and the combo item lists, which live elsewhere, must agree, and that still needs checking. The constructor order matters too: the buffer and its defaults must exist first, then the language text that fills the combo boxes, then displaySet.

The tests should pin down the following. A clean start comes up in Chinese with the titles shown. The grid has 16 rows and the decode list has the right entries at its edges and a count of 259. The side-key and timer combos show their default entries, and the band bytes hold 400 and 470. A saved title comes back on the next start. Switching to English through the menu relabels the grid and the combos but keeps their selections, and it writes "en" so that a new form opens in English.